The starter pack screen registers its purchase handler twice when enabled, so a single purchase triggers the handler two times. It also never unregisters its expiry handler when disabled. As a result, callbacks stack up each time the screen is shown, and they may fire on a screen that is no longer active. Listener registration and removal should be balanced.

When the screen is enabled, it broadcasts "ScreenEnabled" and subscribes to "StarterPackPurchased" and "StarterPackExpired". It then subscribes to "StarterPackPurchased" a second time. On disable, it removes only one "StarterPackPurchased" listener and never removes "StarterPackExpired". Depending on how Messenger stores delegates, a purchase probably runs OnStarterPackPurchased twice. One stray purchase subscription and one expiry subscription are left behind on every enable/disable cycle, and they keep growing over repeated visits.

The fix is to keep the enable and disable paths as mirrors. I will drop the duplicate AddListener and add the missing RemoveListener for "StarterPackExpired". I prefer this to adding a guard or a "remove before add" pattern, because each subscription then has exactly one matching removal, and the pairing is easy to read. A test should enable and disable the screen several times, then broadcast each event once. It should check that each handler runs exactly once while the screen is enabled and not at all after it is disabled.